When one NSE debt touchline record is copied into another, the unique symbol is not carried over. The copied record keeps whatever symbol bytes it held before, so quotes can end up under the wrong instrument. The copy should include the unique symbol along with the price fields.

The copy routine that takes an f_objTickerPlantNSEDEBTTouchline assigns the scalar fields one by one: week-52 high and low, lifetime high and low, and the fields before them. It then loops over all 50 type/value slots. m_btUniqueSymbol is a byte array, and it is never touched, so the target keeps stale bytes from an earlier message. That is most likely why a reused object can report the previous instrument's symbol.

I will copy the array with Buffer.BlockCopy over 101 bytes into the existing this.m_btUniqueSymbol buffer. I prefer that to assigning the source's array reference, because assigning the reference would alias the two objects, and a later change to the source would leak into the copy. The 101-byte count assumes both arrays are allocated at least that large. I should check the field's allocation and any other place that fills it so the length agrees. A test should reuse one target across two sources with different symbols and assert that the target's bytes match the second source exactly.